The trade-download path in AlpacaDataService still calls historyStore and the lazily created gateway through a bare method named A. That name says nothing about what each call does, and it no longer lines up with the store and archive APIs used elsewhere in the service. These calls should use the descriptive operation names so the code is readable and stays consistent.

This method has two branches. In the first, it clamps the range with GetClampedRange, fetches trades with FetchTradesAsync, calls historyStore.A to store them, and calls historyStore.A a second time with Resources.Messages.eG(), the clamped start and end, and bars.Count. In the second, it calls GetTradesAsync, returns 0 when there are no trades, and otherwise calls lazyGateway.Value.A with the ticker, the asset class and the trades. The overloads named A are unclear. A reader can only tell the stored-data call from the range call by counting arguments, and the rest of the service is moving to LoadQuotesAsync, LoadRangeAsync and LoadBarsAsync on the history store.

I will point the first A call at LoadQuotesAsync, the second at LoadRangeAsync and the gateway call at WriteBarsAsync. Argument order and values stay the same. WriteBarsAsync on the archive type is becoming internal, which probably makes the gateway call reachable, though I still need to check that the gateway type really exposes that signature. I also need to confirm that the new App.Collections import resolves. Tests should pin down three things: an empty trade list returns 0 without calling the gateway, the range is recorded with the count of stored bars, and the returned count equals the number of items written.